In the routine that turns analog second-order sections into digital ones with the bilinear transform, the two local values for the z^0 terms are called `a0` and `a1`. `a0` holds the numerator term and `a1` holds the denominator term that every coefficient is divided by. Elsewhere in the DSP code, `a0` means the denominator term, so anyone reading or checking this conversion is misled. I want these locals named so it is obvious which is numerator and which is denominator. The computed coefficients must not change at all.

For each row of `SOS_S`, the loop builds two values from the z^0 terms. `a0` is 4·s2·K² + 2·s1·K + s0, the numerator z^0 term. `a1` is the same expression over columns 3 to 5, the denominator z^0 term. `K` is `samplingFreq`. The loop writes `a0 / a1` into `SOS_Z[i, 0]`, divides the remaining numerator and denominator coefficients by `a1`, and sets `SOS_Z[i, 3]` to 1. The arithmetic is fine. The problem is the names. In the usual filter convention, and in the other biquad routine, where a comment says `a0` is the z^0 denominator term used to normalise the section, "a" means denominator. Here `a0` is a numerator and `a1` is not a coefficient index at all. A comment has been needed to explain this, and that is a sign the names are wrong.

I'll rename the locals to `num0` and `den0`, both in the declaration and in every use inside the loop, and shorten the comment so it only says that `den0` normalises everything and that a zero value gives an infinite result. I considered keeping the `a`/`b` letters but swapping them to follow convention. I rejected that because `a0` already carries a meaning in the neighbouring routine's own variables, and reusing it with a different scope would bring back the confusion I'm trying to remove. Descriptive names avoid that.

This is a pure rename. Each expression keeps the same operands and order of operations, so the results should match bit for bit, including the existing behaviour when the denominator sum is zero, which still divides by zero and produces infinities or NaN. Nothing outside the method sees these locals, so no callers need changes. A test should feed a few representative analog sections, such as low-pass, high-pass, band-pass and PEQ shapes at a couple of sampling rates, through the conversion and assert the output arrays are exactly equal to values captured beforehand.